The GroupName property on the action wrapper returns the same display label as GroupLabel, so callers that expect the group's identifying name get the human-readable label instead. GroupName should return the referenced object's or class's name, leaving GroupLabel for the label.

Today GroupName and GroupLabel have identical bodies. Each reads Label from _action.ObjectReference when it is set, otherwise from _action.ClassReference, and each returns "UNDEF" when _action is null. Any consumer that groups or looks up actions by GroupName is therefore keyed on a display string. That string can change with localisation or wording, and two different groups could share it. The fix is to read Name from the same references while keeping the same fallback order. GroupLabel and GroupDescription stay as they are, so the trio again maps cleanly to Name, Label and Description.

I keep the existing structure and fallback. The summary comment already says the class-reference branch does not null-check, and I am not changing that here. Callers of GroupName that relied on it returning the label probably need a look. A test should pin down that GroupName returns the object reference's Name when one is present and the class reference's Name otherwise. It should also confirm GroupLabel still returns the Label.